The model setup code in Brick.Robotics wraps literal defaults in redundant casts, for example (bool)false, (bool)true and (double)0.0. Downcasts are also applied to values that already have the target type. The clutter hides the actual default values and trips analyzer warnings. Please remove these no-op casts without changing any behaviour.

In this file, the default-value block for wantInternalPositioning and positionAsBlock assigns _v2.Val = (bool)false and _v3.Val = (bool)true. The literals are already bool, so the cast does nothing. Related code follows the same pattern: (double) on real-valued defaults such as motorDamping and maxMotorForce, and casts to Brick.Physics.Connector and Brick.Physics.Body on joint.Connector and segment.Body before Add. Removing the literal casts is safe because the values and the types written to Val stay the same. The Add calls need a check that they still resolve to the same overload.

I am only dropping casts. I am not moving the defaults into shared constants. The comment says these are the same values _preInitialize writes, and this cleanup leaves that matching as it is. Existing tests that read the defaults (false, true, 100000000.0, PositiveInfinity) should keep passing unchanged. That is the evidence that nothing changed.